The editor test suite covers the jobs on either side of 27 and 28, but those two have no tests. Nothing checks that the environment panel really sets the adventure's time of day, day cycle, weather and music. Nothing checks that test play from the editor menu starts the hero at the spawn, ends at the exit and returns cleanly to editing. Both flows should be covered so that regressions show up.

EditorTests drives the editor from script files through Run and asserts on the text it prints. Jobs 26 and 29 already have tests, but 27 and 28 do not. For the environment panel, the script needs to drag sliders, and the driver's Type command today only fills UIInput fields. Otherwise it prints "no input field". I am extending Type so that when an object has no input field but has a UISlider, the command sets the slider's value from the given 0..1 number. That is cheaper than adding a separate command and keeps the existing script syntax. The test should pin the labels: "FIXED TIME" when the cycle is 0, then "18" for the time of day, "1 HR / 60.0sec" for the cycle and "THEME 2" for the music. It should also check the adventure's own fields: timeOfDayCached 18, timeCyclesFloatCached 0.5, envEffect Rain, envEffectAmount 0.5 and musicid 1. Checking the fields matters because labels alone could hide values that were never stored.

For test play, the script first tries to put an exit on the spawn's tile, and I assert that "CANNOT PLACE ITEM HERE" appears. Then the hero should be reported at (1.0, 1.0, 0.0). Everything after "Publish test completed" must show the "EDIT" warning again and no Player_1 object, and GM.inst.state must end as GameState.Editor. The two script files, 27-environment.txt and 28-testplay.txt, still need to be written alongside the tests.